In the in-game UI, the observable that carries pointer-up events from the panorama toggle button is named `pointerUploads`. The name suggests uploading and makes the hold-to-view logic harder to read. It should be named for what it holds, pointer-up events, matching its sibling `pointerDowns`, with no change in behaviour.

Holding `togglePanoramaModeButton` turns overview mode on and releasing it turns it off. To do this, the code builds two streams. Pointer-ups become false and pointer-downs become true. The two are merged, filtered on the button being interactable, and used to disable the player while the button is held. The up stream is called `pointerUploads`. That reads like a typo, and it breaks the obvious pairing with `pointerDowns`. The fix is to call it `pointerUps`.

Nothing else moves. The merge order, the `Where` filter, the `Do` that toggles `player.enabled`, and the subscription all stay the same. Only the declaration and its one use in `Observable.Merge` change. The variable is local, so no other code can reference it. This is part of a wider naming cleanup across the project. No new test is needed, because behaviour is unchanged and compiling confirms the rename is complete.